In the UnityEngine CharacterController blocks, the local that holds the cast controller is named `object1`. That name says nothing about what it holds, so these generated blocks are harder to read and review. The variable should have a descriptive name, and behaviour must stay exactly as it is.

In the block that sets a CharacterController's name, the input is soft-cast with "as" into a local called `object1`. If the result is null, the block writes "CharacterController is NULL" to errorMessage and fires the Error trigger. Otherwise it hard-casts nameIn.Value to a string, assigns it to the controller's name, forwards the controller to CharacterControllerOut and fires the default trigger. The only problem is the name `object1`, which hides what the variable holds. I am renaming it to `characterController` at every use in this method.

I am not restructuring anything. The null check, the error text, the hard string cast that throws on a non-string, and the rule that the output is set only after the name is assigned all stay the same. The sibling blocks (tag, hideFlags, the getters, SimpleMove) use the same `object1` local and get the same rename so they stay consistent. The behaviour tests should stay as they are: null or wrongly typed input fires Error with that message, and a valid input sets the name and forwards the same instance.